The blind box panel keeps a private field for the label that shows a drawn shirt's name, and it is called `name`. That hides the `name` every Unity component already has, which the compiler warns about and which makes it unclear whether code means the label or the object's own name. Please give the label a clear name of its own. Nothing the player sees should change: a drawn shirt's name still appears in the result panel. This goes with the naming cleanup being done in the other panels.

In BlindBoxPanel the `Text name` field is assigned once in setup from `Panel3/Text`. Each draw branch then writes the drawn shirt's Name into it when the loop reaches `k == n`. Because the class derives from MonoBehaviour, this field hides the inherited `name` property. Every `name.text` works only because the field wins. A reader, or a later edit that expects the object's name, can easily get the wrong one.

Renaming the field to something that says what it holds removes the hiding with no change in behaviour. I am not adding a `new` modifier, which would only silence the warning and keep the mix-up. The field is private and filled through `transform.Find`, not through the inspector, so the rename probably does not touch any serialized scene or prefab data. That is worth a quick check in the editor.

The risk is missing a use. Any leftover plain `name` in this class would bind to the object's own name, a string, and a use such as `name.text` would then fail to compile, but I still need to search the whole file, not only the three draw branches. Those branches are the ordinary one, the quality-1 one and the quality-2 one, and one of them reads `shirt.Name` where the others index `shirtList.shirts[i]`. The other panels get the same kind of cleanup: `oppenentName`, `fristOnLine` and `tmp_buffPool` are renamed, and so are the one-letter `SetBox` parameters. A useful test draws from each blind box tier and checks that the label in Panel3 shows the drawn shirt's name while the panel's own object name stays the same.